In the KCH6 report (ReportKCH6), the row for the amount of fines actually collected is wrong. Today it counts the full imposed fine for every decision that has a performance date. Partial payments are missed, and a fine counts as collected in full even when only part of it was paid. The report should show the money that was really received against the decided cases in each column, that is, the sum of the recorded payments. Officials rely on this figure for enforcement statistics.

Right now the fourth row of each column (FirstRow + 3) takes the fines list, keeps the entries whose PerfomanceDate has a value, and sums their FineSum. That treats "performed" as "paid in full". A fine of 2000 with 700 paid shows either 0 or 2000, never 700. The payment records already exist as PaymentDocument rows linked to the violation through Operation_Id, each with its own Sum. Those are the real source of collected money. FineSum is only the imposed amount.

My plan is to load the PaymentDocument set once before the column loop. For each column I sum p.Sum ?? 0m over the payments whose Operation_Id matches an Id in decided. Loading all payments into memory is crude, but it keeps the query simple and matches how the list of violations is already materialised with ToList. The lookup with decided.Any per payment is quadratic. That is probably fine at report scale, but I should keep an eye on it. One thing to decide is whether to match against decided or against fines. Using decided counts any payment tied to a decided case, so I need to check that this is the intended scope. Payments with a null Sum count as zero.

PerfomanceDate is still used elsewhere, so the GIS GMP import should set it from the payment date whenever it creates a payment. The view's KBK should also probably come from the paid action. Tests should pin this down: a fine of 2000 with a 700 payment must make 700 appear in the report, alongside the 3000 total of imposed fines.